While the app is running, a message sent to the signed-in user, or an alarm raised for them, does not show up in the inbox until the mailbox is refreshed by hand. The server already pushes these notifications to the client over its event channel, but the mobile client drops them. Users expect the inbox to stay current without a refresh, and each item should be filed exactly once, not duplicated. This needs a test that sends a message and triggers an alarm for the user, then waits for both to appear in the inbox with no refresh.

The mobile client's rest connection wires up handlers on the SignalR hub proxy for "mobileRegistered", "disconnectRequest" and "fetchEvent". Its switch over incoming event names covers cases such as the mobile registration and the media teardown. Nothing handles the notification the server sends to the user on that channel, so a live message or alarm never reaches the workspace client. The mailbox fills only when RefreshMailboxAsync pulls it.

I'll add a NotificationReceived event to the connection. It is raised from a new "notificationReceived" hub callback, which parses the string argument into a JObject just as the mobile registration callback does, and from a "notificationreceived" case in the event switch, which passes the payload through whole. The workspace client's ConfigureRestConnection override already sets up the event hub's certificate check. There I'll subscribe when the connection is a MobileRestConnection, turn the payload into a Notification, and hand it to the existing OnNotificationReceived. That keeps the existing flow from NotificationService through the envelope builder into the mailbox, so I don't need a second delivery route into the inbox. Whether the same notification can also come in through push and get filed twice still needs a look in MailboxService. The test is what holds to "once".

The test builds the real chain. It creates an EnvelopeBuilderService with the message and alarm envelope builders on a proxied workspace, a MailboxService over the session client and its PushNotificationManager, and a NotificationService constructed only so that it subscribes. It then sends a message to the seeded user and triggers the forced-door alarm. It waits until the mailbox holds exactly two envelopes and asserts that their ordered summaries are "Forced door alarm" and "Gate 3 needs a check". The count of two, reached without any refresh, checks both that the items arrive live and that there are no duplicates.